A parsed beam's corner points are exposed today as a getter method and a separate setter method. Every caller has to call one method to read them and another to store them. They should be a normal property that is read and assigned like any other.

At the moment the corner points on IParsedBeam are reached through CornerPoints(), which returns the stored set, and CornerPoints(value), which stores a new one. The frame analysis code writes the value with the overload, using the result of _boundaryPointsCalculator.Calculate. The CNC export, BTLX part building, the box used for profile tracing and the beam summary all read it with the getter. That pattern looks like a hand-written Java-style accessor pair. A get/set property is what C# code expects.

So I turn it into a property on the interface and its implementation. Then I update every call site: reads drop the parentheses, and the one write becomes an assignment. The behaviour should not change. Probably the implementation only held a field, but I still need to check that the getter does no lazy calculation. A test should assert that what Calculate returns is what the exporters then read back, including BLPbyFrameBP.